The device panel for the QSB encoder board hard-codes values in many places: the placeholder texts for the description and log file name, the tick-to-minutes and tick-to-milliseconds factors, the number of data-collection columns, the 10-bit and 12-bit PWM maximums, the analog dial maximum of 5, and the counter-mode bits 0x40 and 0x10. The same literals repeat across the panel and the driver classes, so a change in one place can silently fail to match another. Each value should be named and defined once, with panel behaviour exactly as it is now.

Today the panel repeats raw literals wherever it needs a device fact. The tick-to-minutes factor 3.255208e-05f appears in two speed calculations. The Excel stream uses 1.953125 to turn timestamp ticks into milliseconds, and it builds its array with a bare 6 columns. The PWM preset is picked as 1023 or 4095 based on the resolution tag. Analog mode hard-codes a dial maximum of 5. The counter-mode checks compare masked register bytes against 0x40 and 0x10. The "<Enter Description>" string is written in one method and searched for in GetDescription, and "<Enter Filename>" sits alone in the settings load.

The real risk is drift between paired uses. If the placeholder text written into txtDescription and the text GetDescription looks for ever differ, the placeholder ends up in the device description. I'll point both at DevicePanelSettings.DEFAULT_DESCRIPTION. For the same reason the timing factors belong on QSB, as TIMESTAMP_INTERVAL_IN_MINUTES and TIME_STAMP_INTERVAL_MS, because they describe the device's 1/512 s tick and not this panel. Panel-only values such as LOG_FILE_PROMPT, DATA_COLLECTION_COLUMN_COUNT, MAX_TEN_BIT_VALUE, MAX_TWELVE_BIT_VALUE and DEFAULT_MAX_DIAL_VOLTAGE stay at panel level. The other panel partials and the driver classes get the same treatment in the same pass: register 8, encoder mode writes, clear and load commands, motor command codes, response-format bits, "COM1". That way no leftover literal undercuts the point of the change.

For the counter-mode bits I could add new constants for 0x40 and 0x10. But the code already masks with QSB.CounterMode.SynchronousIndexConfigurationMask and TriggerIndexPulse. Comparing the masked result against the same mask says "this bit is set" directly, and it can't fall out of step with the mask. This only equals the old behaviour if those masks are the single bits 0x40 and 0x10, so I need to check the enum. If either mask covers more than one bit, "equals mask" would mean "all bits set", which is a different test. The byte cast also has to keep the bit, which holds for values that small.

Types need care. The old PWM line cast an int conditional to uint. Without that cast, MAX_TEN_BIT_VALUE and MAX_TWELVE_BIT_VALUE must convert implicitly to mPresetValue's type, and DEFAULT_MAX_DIAL_VOLTAGE must fit mMaxCount. The same constant also feeds SetMaxCount and a threshold division elsewhere, so its type must work in all three places. The minutes factor was a float literal widened to double. If the new constant is a double, results may differ in the last digits. That is probably an improvement, not a regression, but I'll keep the value as 1/30720.

The analog preset of 4 stays a literal. It has no obvious shared meaning, and the comment explains it. I'll trim comments that only restated a literal the constant now names, such as the 0x40 and 0x10 notes. I'll keep the ones that explain why, such as Checked being set only when it differs so no change event fires.

Tests should pin the numbers down. 30720 ticks must give 1.0 minute. A timestamp difference of 512 must give 1000 ms. The stream array must have the same column count as before. The PWM preset must be 1023 or 4095 depending on the tag. Analog mode must give a preset of 4 and a maximum of 5. The index-synchronous and trigger-on-index checkboxes must follow their bits with other bits set or clear. GetDescription must return just the device while the placeholder is present.